The batch-adjustment and image-edit code in the main process refers to enum members by names that do not match the shared common definitions. Adjustment items, filter modes, process versions, file types, white balance presets, aberration switches, event IDs and return statuses all use local names. Other files in the same area name the same items in different ways again. I want every reference here to use the names from the shared definitions so the code builds against them. Behaviour must not change: the same baseline, the same capability gates and the same version and ISO rules.

Right now the batch merge starts from a baseline that getAdjustmentParametersFirstGeneration fills in under EmFilterMode.AUTOTONEMODE. It then walks updataAdjust and copies each BatchParam field only when clsDllCapability allows it. Step-based items test slNum != 0, switch items test a bool flag, and channel items test a nonzero maximum. The switch labels use short local names such as ExposureColor, ColorAdjust and TrimmingMode. The helpers further down do the same: EProcessVersion.VER200/DORTANEX6, EmFileType.X3F/X3I_x, E_RPEventID.SaveBMPImage, EReturnStatus.SUCCESS and EmFilterMode.NONE. The neighbouring writer files use yet other spellings for the same items, such as srExposureColor and EAP_EXPOSURE. The shared enums use the E_FID_ style, so these references need to be renamed onto it.

I am doing a straight rename onto the shared members. I am not adding aliases or a mapping layer. A translation table would keep two vocabularies alive, and the other files moving to the same names show that the shared enum is meant to be the single one. Each case body stays exactly as it is. Only the label or the compared constant changes.

The grouped items need care. ColorAdjust becomes E_FID_usColorAdjustRed, ColorMixing becomes E_FID_usColorMixingRed, and MonochromeTone becomes E_FID_usMonochromeToneRed. Each of these cases still gates and copies red, green and blue, each channel by its own maximum. Defringe maps to E_FID_eDefringeSwitch and still covers the hue, fuzziness and range values. TrimmingMode maps to E_FID_usTrimmingLeft. So the red, switch or left field ID now stands for the whole group. I need to check how callers build updataAdjust. If they list only that lead ID for a group, behaviour holds. If they list green or blue IDs separately, those entries probably fall through without matching any case. I need to confirm which it is before relying on the mapping.

The order of the enum values matters more than the names wherever the code compares them. checkColorModeProcessVersion uses a half-open range, value >= E_PROCESS_2000 and value < E_PROCESS_FFFE. The chroma and luma noise gates use eProcessVersion <= E_PROCESS_4000 together with ulIsoSpeed >= 400. These only behave the same if E_PROCESS_2000, E_PROCESS_4000 and E_PROCESS_FFFE sit at the same positions relative to the real process versions as VER200, VER400 and DORTANEX6 did. I still need to check the values in the common definition. The same goes for EWhiteBalancePreset.E_WB_COLOR_TEMP. The bit test uses n - 1, so the numeric preset values must also stay the same.

Other files need matching renames too. The tag writers already move to E_FID_ labels, and the struct-to-class copier moves from ADJUSTMENT_BIT to EAdjustmentParameters field IDs in SetFieldPresents. The file-type checks now read FOVb and FOVi. I will keep the surrounding comments that describe those files as X3F and X3I_x, because they describe the formats and not the identifiers. I will update the comment that names EmFilterMode.NONE by its qualified name to NON_MODE. The save check becomes E_RP_EVENT_SAVE combined with FOVi. It still sets the instance flag isX3IPrint before the task starts. The busy check becomes EReturnStatus.E_RTS_NORMAL.

Tests should pin down behaviour, not names. An empty updataAdjust should return the AUTO_MODE baseline unchanged. Every item with zero capability should keep its baseline value. checkColorModeProcessVersion should accept E_PROCESS_2000 and reject E_PROCESS_FFFE. At or below E_PROCESS_4000, chroma and luma noise should be copied at ISO 400 and not at 399. A rejected white balance preset should still let the temperature through when the baseline is already E_WB_COLOR_TEMP. The aberration paths should each need their own bit. The pixel-size branch for FOVb and FOVi should apply even when cpInputImage is Zero. isX3IPrint should be set only when a save event and FOVi occur together.